The client receives warnings from many frame handlers (upgrade results, signs, completed actions, falls), and each one needs to become the last received warning. Only the types their table allows should reach the band. Callers need one consistent way to raise a warning, instead of each building and storing it themselves.

CanalAvisos already holds Ultimo and a private _banda, and it can pick which of them is still visible from HastaMs or HastaMsLeyendo. What it lacks is a single entry point that records a new warning. The frame applier calls _p.Avisos.Emitir with a TipoAviso, a translation key, the current time and optional format arguments, so that signature is the one to provide. I build the AvisoCliente from tipo, clave, argumentos and ahoraMs. I always set it as Ultimo, and I put it in _banda only when ParidadAvisos.Tabla[tipo].SinBandaPorque is null. That keeps the band rule in the shared table rather than scattered across callers. I return the warning so a caller can use it further if it wants.

A few edge cases matter. A band-excluded warning must not overwrite an existing band entry. A later band-eligible one replaces it. A test should emit a no-band type after a band type and check that the band keeps the earlier one while Ultimo moves on. It should also check that the arguments reach the warning in the order given.